Two things in the hangar go untested, and one of them may not work. The tank badge on the bottom bar should show how many unbought tanks the player can afford, even before the garage has been opened. Choosing the lowest resolution in the quality window should save that choice and actually make the screen smaller. Tests should pin down both, so neither can break unnoticed.

The first hangar test only checks the money indicator on the top bar, which catches up after some frames. Nothing checks the tank warning badge on `HungarBottomBar`. I suspect the badge count only comes from the tank shop window, so it stays empty until the player opens the garage. I plan to initialise `TankShopWindow` in the hangar controller's `Start`, next to `ShopWindow`. The test then gives the player 200000 money and goes to the shop and back with `topBar.Shop()` and `topBar.Back()`, so the bars have a reason to refresh. It works out the expected number itself: tanks in `TankParamsList` that are not in `StaticData.BoughtTanks` and pass `PlayerInfo.Check` on their price. It asserts that number is above zero, otherwise the test would pass without proving anything. Then it checks that `tanksWarningAvaible` is active and that `tanksWarningAvaibleText` shows the count.

The quality test sets the shadow distance through `SetSettingStatic` only, so the UI path for resolution is never exercised. With `QualityInit` now called when the hangar and the world load, I want the test to drive it the way a player does. It finds the Resolution field's scroll in the shown `QualityWindow` and sets its value to 0. Then it asserts that `Quality_Resolution` is saved as 0 and that `Screen.width` drops below its earlier value. One weak spot: if the test screen already runs at the lowest resolution, the width check fails. That probably needs a look on the test setup.